Several places in the basic-screens code clear a stream-table cell by writing null with an explicit cast to IValvariaPropertyValue. The cast adds clutter and makes these spots read differently from the rest of the code. Make them plain null assignments and keep behaviour unchanged.

There are three places that do this. One is in the handler that clears the stored value for an empty cell and then returns. The other two are in code that, for a user property, deletes an existing HeavyStreamTable entry once it finds one. All three write `(IValvariaPropertyValue)null`. Elsewhere, HeavyStreamTable and LightStreamTable cells are cleared with a bare `= null`, for example right after CreateAt. So the indexer setter probably takes IValvariaPropertyValue, which means the cast adds nothing. Removing it means the stored value is exactly the same. This is a tidy-up that goes along with other redundant-local cleanups in nearby files.

One thing still needs checking. If the `stream[...]` indexer, or HeavyStreamTable, has overloaded setters, or a setter typed as something other than IValvariaPropertyValue, a bare null could become ambiguous or bind to a different overload. The other bare-null assignments suggest it compiles fine. No new test is needed. Existing tests should still show that an empty cell removes the value instead of storing zero, and that an existing heavy-stream entry is cleared.